The check that a spinning coin only ever shows frames 0 to 14 of its 15-frame strip is weak and sits in the wrong place. It lives inside the gameplay test, runs only if a coin happens to appear, and proves only that frame 0 shows up and nothing falls out of range. We want the full spin cycle checked reliably, on a screen where coins always spin.

Today the gameplay test in GameTests polls in half-second waits. The first time the look contains "texture coinStrip ", it steps fifteen 0.03-second waits and reads each drawn coin's frame through the CoinFrames helper, derived from the strip origin and rect. It then asserts that 0 appears and that every frame is within 0 to 14. That branch depends on a coin turning up during play. Fifteen samples can also skip frames, so a strip that never reaches, say, frame 14 still passes. The check also muddies a test that is really about pop-ups, coins and camera shake.

The results screen is a better home, because the wallet's coins always spin while the payout counts up. In ResultsTests I replace the Watch call with a loop of short waits. It gathers every coinStrip frame into a set and asserts that the sorted set equals exactly 0 through 14. That pins the lower bound, the upper bound and full coverage in one assertion. The loop still builds the seen text, so the "number 1100 " check stays. Then I delete the branch and the CoinFrames helper from GameTests. The coins flag there keeps its plain contains check.